Tidy up the game's scripts without changing how they behave. The money line in `cubetransform` ends in a stray double semicolon. The traffic car index is computed with a pointless multiply by one. Readers trip over this noise, and it hides what the code actually does.

In `cubetransform`, the end-of-level code adds `(int)direksiyonmesafesi/5` to the stored "para" value. That line ends with two semicolons, which is an empty statement: legal, but it looks like a mistake. The traffic spawner picks `carType` as `1 * Random.Range(1, 4)`. The multiplier does nothing, and it suggests a scaling step that doesn't exist. Dropping the extra semicolon and the `1 *` leaves the results identical. The int overload still returns 1 through 3, so index 0 is still never used and `trafficCars` still needs four entries, as the comment already says. I'm not changing the range or the comment here, because that would change gameplay.

The same cleanup pass removes an unused random `x` in `rakipgidis` and simplifies a vector copy in `playername`. None of this can be pinned down by a new test. The check is that the project compiles and behaves as before.